Deleting several dynamic attributes by name through the ObjectDesignServerInterop interface is awkward and unreliable. Today callers must pass a single string by reference and somehow make the other names sit after it in memory, so in practice only one name can be passed. Callers should be able to hand over an ordinary collection of names and delete them all in one call.

Right now DeleteDynamicAttributesByNames takes pbstrAttributeNameArray as a ref string marshaled as a single BStr. The marshaler converts just that one string and passes a pointer to it. The host reads sCount BSTRs from that address, so for any sCount above one it reads past what the marshaler built. The doc comments already admit this: the names after the first "must follow it in memory." The managed signature cannot express a contiguous run of strings, and that is the whole problem.

I'll change the parameter to string[] with MarshalAs LPArray, ArraySubType BStr and SizeParamIndex = 2, so the marshaler builds a real native array of BSTRs sized by sCount. I'm keeping sCount as its own argument rather than dropping it, because the native signature still expects it. The id-based DeleteDynamicAttributes has the same ref-first-element shape, but I'm leaving it alone here. The same interface is declared in several other files, and each needs the identical signature and comment change so they don't diverge. Callers that pass ref name need to move to passing an array and still need a look. A test should delete two or more names in one call, check that each gets a result entry, and confirm that a single-element array still works.